The plotting reports declare the plot count and the scatter-plot parameter structure without giving them a starting value, which draws "used before assigned" style warnings. Inside the autocorrelation lag loop, the parameter structure may also carry values over from the previous lag. Each plot should start from a clean, explicit state.

In this report, the lag loop declares `sp` as a `ScatterPlots.SpInParmsType` with no initializer and then sets `Labels.T`, `Labels.X` and `Labels.Y` on it. `plotCount` is declared just before the loop, also with no initializer, and is probably passed by reference to the plot writer later. The compiler likely warns that both are used before being assigned. There is a subtler issue too. In VB a local declared inside a loop body without an initializer is not reset on each pass, so `sp` probably keeps whatever fields the previous lag left behind. Adding `= Nothing` makes each lag start from a default structure, and `= 0` makes the plot count's starting value explicit.

I could suppress the warnings instead, but explicit initialization is clearer and also fixes the per-iteration carry-over. The same pattern of `plotCount` and `sp` declarations runs through the other plot reports, including a histogram loop over groups, so those get the identical treatment. A test should check that each lag's plot gets only its own labels and settings, and that the plot count still reaches the picture writer correctly.